The garage rules tests overlap with checks made elsewhere in the suite. A short-name theory builds a CarSetupsManager on a bare GameObject, and a quit-and-restart test re-checks that the selected car is restored. The wider suite has the same problem. I want these duplicates pruned so each behaviour is asserted in one place. That keeps the suite faster and failures easier to trace.

Right now this file has three jobs. EachClassHasItsShortName checks ClassTypeToString for D, A and S against "CL", "RS" and "XR" on a CarSetupsManager attached to a new GameObject. TheCarSelectedAtQuitIsSelectedAtTheNextStart runs GameStart twice and expects "rally01-a" as the local save key. The equippability tests check parts against the previewed car's class. The first two are not about garage rules. The restart one repeats a persistence round trip that the save and load tests exist for. The short-name mapping is probably exercised wherever the UI shows class names. Before deleting each test, I need to confirm that its assertion really lives elsewhere. That includes the "rally01-a" key and all three short names, or coverage is quietly lost.

The alternative is moving these tests into the persistence or UI files. But that only keeps the duplication, so I am dropping them here instead. With the GameObject usage gone, using UnityEngine is probably unneeded. I still need to check the rest of the file compiles without it. The same pruning goes across the other test files, with lost assertions folded into the tests that remain.